When a group footer is set to print at the bottom of the page and it is the last thing in the report, with no visible report footer after it, the engine emits an extra blank page. The last footer should sit at the page bottom with no trailing empty page.

In the paging loop, a page is marked full when the placed content ends before the available height, or whenever the section has printAtBottom set. The second condition is the problem. After a bottom-anchored footer is placed, the page counts as full, so the engine starts a new page even when nothing follows. With a report footer, that new page probably gets content. Without one, it stays empty. I plan to drop the printAtBottom clause and rely only on end < height. My guess is that pushing the footer to the bottom already uses up the page space, so any later section should still break naturally. That guess needs a check against the print-at-bottom placement code.

For the test, I take the existing four-page group-footer case, hide ReportFooter, rerun, and assert three pages. The same test still expects the original four pages and footer placement while the report footer is visible, so that behaviour is pinned as well.